The person-area test suite has no coverage for two job-seeker pages: the list of companies that have viewed the seeker's resume, and the seeker's guestbook messages to companies along with any replies. Both pages could break without anyone noticing. I want an end-to-end test that logs in as a fresh job seeker and checks that these pages show the right entries. It should also check that deleting a viewing record works and that each message appears with its reply and the related job title.

The existing tests in PersonTests cover registration and the resume editing pages. They already have helpers for this: Register, Unique, SeedPost, Sql, and b.Get/b.Post with Target to fire postback events. Nothing exercises Person/Soldaria/Default.aspx or Person/GuestBook/Default.aspx. I plan to add one test that covers both pages, since they share the same setup: a registered seeker, a unique company name, and a post seeded through SeedPost with the title 文员. I insert the rows straight into Soldaria and GuestBook with Sql. Building them through the company-side UI would be slower and would tie this test to unrelated pages.

For Soldaria I insert two identical viewing rows and expect two span.soldaria entries. The first one should contain the company name followed by 有限公司. That suffix is my inference about how SeedPost names the company, so I need to confirm it. Then I post back on the 删除 link and expect exactly one entry to remain. This pins down that delete removes a single row and not every row matching the pair. For GuestBook I insert one message that has a huifu reply and one that has none. I assert there are two div.guestbook blocks, that the answered one shows its question, its reply and the job title, and that the unanswered one still renders. The missing reply is the edge case most likely to fail.